The airport validator reports invalid characters in the City field under the same issue index as invalid characters in the airport name. Anything that looks issues up or filters them by index cannot tell the two apart. The City problem should be reported under its own index.

Today the City check runs when FSUtil.InvalidCharacters(City) is true. It builds an FSIssue with the City description, "Remove invalid characters" as the auto-fix action and "City~City" as IssuePropertyData. Its Index, though, is FSIssueIndex.AirportNameInvalidChar, and a comment above the check admits the reuse. Because IssueDictionary is probably keyed or ordered by index, a City issue can collide with a name issue or be taken for one. The fix gives the City check its own index, AirportCityInvalidChar, and drops the apologetic comment. I keep the description and the severity as they are. The same kind of reuse shows up in the empty-IDENT checks for NDB and VOR and in runway length, so those get their own indices too.

If AirportCityInvalidChar is not already in the FSIssueIndex enum, it has to be added there. Anything that maps an index to a fixer or to a disabled-issue setting in settings.ini probably needs a look as well, so that a City issue still gets its fix. A test should build an airport whose City holds a control character and check that the result carries AirportCityInvalidChar against that airport. It should also check that a name that is only too long gives AirportNameTooLong, and that fixing the issue cleans the City.